The UI scripts are hard to read. Locals carry generic names like `component` and `array`. Conditionals are written as negated ternaries with extra parentheses, and boolean casts are redundant. Tidy these for readability across the UI scripts without changing any behaviour, so future edits are less error-prone.

In this colour-tinting script, the enabled getter fetches the Collider into a local called `component` and returns `(bool)component && component.enabled`. The setter uses the same vague name. The hover handler picks its colour with `(!isOver) ? normal : hover`. I want the local named `collider`, and I want the ternary written positively as `isOver ? hover : normal`. Unity's Collider converts implicitly to bool, so the explicit cast adds nothing. Dropping it keeps the same null-or-destroyed check. The `!= null` test in the setter stays as it is.

The risk in this kind of cleanup is flipping a branch while un-negating a ternary. Each one needs checking carefully, especially the `_isSelected` toggle in the button script, where the Selected and Normal order has to be swapped. The same style applies elsewhere: lambdas instead of delegate blocks, foreach instead of indexed copies. Behaviour must not change, so a test should check the hover, normal and disabled colours, and the button state transitions.